Source comments across the codebase cite internal decision and ticket IDs (DEC-…, ADR-…, F-…, R-…) and design-doc section numbers. Outside readers cannot look these up, and the IDs go stale. Strip the references but keep each comment's explanation intact and readable.

The doc comment on LocalRouteMessages explains why the local route's reply strings are the contract. WebAPI's LocalModelServerManager.cs swallows every status except 202/503/400 into its own generic copy, so GUI-side surfaces must agree with WebAPI only on the status code. It also says the class uses plain strings and no LINQ, for the NativeAOT trim walk. Two parenthetical tags, DEC-MFR02-003 and DEC-MFR16-006, point at decision records a reader of the code can't follow. They add nothing the prose doesn't already say.

The fix is to drop the tags and leave every sentence standing. Rewording the rationale might lose the status-code agreement rule or the NativeAOT constraint. The same cleanup runs across other files, such as the Mac launcher comments that cite ADR and section numbers. Comment-only edits change no behavior, so a build is the only check needed. A grep for leftover "DEC-" tokens probably confirms coverage.